The parsed DBC model carries more than consumers need: node definitions and node comments, plus a per-signal copy of the message ID, minimum/maximum range and receiver list. The result should expose only messages and their signals. Files containing nodes, ranges and receivers must still parse cleanly.

Today DbcBuilder keeps a list of Node objects filled through AddNode. AddNodeComment looks a node up by name and sets its Comment, and Build hands both nodes and messages to the Dbc constructor. AddSignal also writes current.ID into signal.ID. That duplicates the owning message's ID, which is already reachable because the signal lives in that message's Signals. I will drop the node list, both node methods and that ID copy. I will also remove Nodes from Dbc, remove ID, Minimum, Maximum and Receiver from Signal, and narrow IDbcBuilder to match. I prefer deleting these over keeping them half-populated, because every kept field means builder bookkeeping nobody reads.

Input that names these things must still be accepted. CommentLineParser keeps a BU_ alternative in its pattern without a capture group, so a node comment still matches and is simply discarded. The BU_ line parser and the signal line parser probably still set the removed members. They need a look so they keep consuming the node list, the range and the receivers without storing them. A test should parse a file containing BU_, CM_ BU_ and a signal with a range and receivers. It should then check that messages, signals and message and signal comments come through intact. It should also confirm that a signal appearing before any message is still dropped.